When the authenticator first connects to the local UNC remoting service, the "tvsuuncchannel" TCP client channel may never have been registered, so the Connector proxy is created without that channel. Separately, the WMI service restart should only kill a process when the looked-up process id is genuinely valid.

Right now the lazy initialization casts ChannelServices.GetChannel("tvsuuncchannel") to a TcpClientChannel and then goes straight to Activator.GetObject for tcp://localhost:20050/Connector. The channel it looks up is never used, and if nothing registered it beforehand the lookup just returns null. So I register a TcpClientChannel under that same name when the lookup comes back null, with ensureSecurity false. Checking by name first, rather than registering unconditionally, avoids a duplicate-name failure when the block runs again or when something else already registered the channel. Whether other callers also register this channel still needs a look.

In the winmgmt routine, GetServiceProcessId can probably return something other than a real pid on failure, maybe a negative value. The current pid != 0 guard would then hand that value to Process.GetProcessById. Changing the check to pid > 0 skips the kill for any non-positive id. Tests should cover a missing channel being registered exactly once, and a negative pid causing no kill.